A few local variables in this file have names that don't match what they hold, which makes the code harder to read. In the video duration refresh the TimeSpan is called ts1 even though there is only one. The Explorer "IconsOnly" registry value is read into a generic obj. The text read from a web item file is called filePath, though it is the file's JSON contents. Rename these for clarity, with no change in behaviour.

The duration refresh builds a TimeSpan from lDuration into a variable named ts1 and formats it as hours, minutes and seconds. The "1" suggests a sibling that does not exist. In the plugin group loading path, the registry value "IconsOnly" under the Explorer Advanced key lands in obj before being cast to int and compared with 1 to set bExplorerOnlyShowIcon. In the local web item loader, a string named filePath receives StreamReader.ReadToEnd() and is then passed to JsonSerializer.Deserialize<LocalWebItem>. That is the worst case, since the method already has a FileName and a reader might think the path is being deserialized.

I'm choosing names that say what each variable holds: ts for the single TimeSpan, iconsOnly to mirror the registry value name, and sJsonString for the file contents. The s prefix follows the sDuration style already used nearby. I'm not restructuring anything else, such as guarding the (int) cast on the registry result or swapping the StreamReader for a one-call file read. Those would change behaviour or error handling, and this is meant to be a pure rename.

Every variable is local to its block, so nothing outside the three spots needs to change. I only need to be sure each new name doesn't collide with another local in the same scope, which the compiler will catch. No new test is needed: the duration string, the icon-only flag and the deserialized LocalWebItem should come out exactly as before, and existing coverage, if any, should pass unchanged.